File extension filtering misbehaves when a configured wildcard entry contains characters such as dots or plus signs: it matches the wrong extensions or throws. Separately, creating the columns of the failed-data table can report success even when setup fails. Both should behave correctly.

In the extension check, the else branch passes IWildcard[iWildCardCount] straight to Regex.IsMatch as a pattern. An entry like ".log" therefore has its dot match any character, and something like "c++" is an invalid pattern and throws at match time. These entries are meant as plain text, so I will escape the entry with Regex.Escape rather than write a custom matcher or change how entries are configured. IsMatch stays an unanchored, case-insensitive search, so the entry still only needs to appear somewhere in FileExtention. I still need to check whether any configured entry relies on regex syntax in this branch, because escaping would make it literal. A test should show that ".txt" does not match "atxt" and that "c++" matches without throwing.

In CreateColumnInFailedDataTable, bIsSuccess starts as true. An exception caught before any explicit assignment then reports success. I will start it as false. The try block probably sets it to true once the table is set up, but I need to confirm that, or the method will always return false. A test should make column creation fail and expect false.